The IDE control does not build against the macro control it drives. It still calls a member set that the macro control no longer offers: property get and set, message sending, text reads and writes, host and editor initialization, font access, handle attach and reset. An unqualified HelpEventArgs is also ambiguous between the Classic type and the Windows Forms one.

The control should compile and keep its current behaviour: the redraw pairing, traces, menu status text, cursor and mouse forwarding, and shutdown. One behaviour should change: OverrideMenuCommand handlers must not run while the IDE is showing one of its modal dialogs.

Today every interaction with the engine goes through `mc_`. The calls use names such as GetPropertyValue, SetPropertyValue, SendAppSyncMessage, GetSystemStringInfo, InitializeDevices, Get/SetDefaultFont, ShutdownEditor, SetRegisteredValue, LaunchCommand and IsPopupEmpty. MacroControl now lives in FendaLin.Basic.MC.Internal, a namespace this file already imports, and the members it exposes carry different names. So the problem is not the logic here; the call sites simply target members that no longer exist. I will rename each call:
- GetProperty and SetProperty for property access
- SendMessage for messages, passing IntPtr rather than nint
- ReadText for the version string
- InitializeHost in both places that run device initialization
- GetFont and SetFont for the font
- AttachHandle in OnHandleCreated
- ResetHandle in both shutdown paths
- SendText for status text

Each rename must keep the argument order and any null handling exactly as they are now.

The rename approach is preferable to adding shim methods with the old names on MacroControl. Shims would leave two vocabularies for the same operations. The other call sites in the project are moving to the new names as well, such as OpenScope, TraceNamedValue, InvokeMethod and AttachUnit.

nint and IntPtr are the same type, so switching the constructors changes nothing at runtime. It only keeps the spelling consistent with the parameter types used elsewhere in these calls.

Ordering matters in a few places. SendMessage(McSetRedraw, IntPtr.Zero, new IntPtr(1)) must stay paired with the bare SendMessage(McSetRedraw) that follows it. That holds both in the property push loop and around menu negotiation, and neither pairing may be split. The round trip in the property code also has to stay intact. Values are read back with GetProperty into `properties_` via Hashtable.Add, which throws on a duplicate key. Values are pushed with SetProperty only when HasDefaultValue is true, and each push is traced under its name.

The one semantic change is OverrideMenuCommand. The old check skipped handlers when the popup was empty; the new check is IsMenuModal() == false. On MacroControl, IsMenuModal returns a flag that Notify sets in kind 11 and clears in kind 12, the same two points where ModalIdeDialog fires. The code-unit host returns false because it has no window. When handlers are skipped, Cancel keeps the value the event args were created with. I'll reword the comment to match. Its phrase "a menu is modal" is loose wording for "a modal IDE dialog is up", so I may phrase it closer to that.

I also need to resolve HelpEventArgs. The file imports both System.Windows.Forms and FendaLin.Basic.Classic, so I'll add a using alias that points HelpEventArgs at the Classic type. I should check any place in the file that really needs the Windows Forms type, because it would now have to be fully qualified.

A build is the first test, but several behaviours deserve pinning down:
- The stored and restored property values survive window recreation.
- The Courier New fallback font applies when GetFont is null.
- NegotiateMenus set to false still stops menu merging.
- WM_SETCURSOR returns the engine's result.
- Menu hover with a null sender clears the status text.

For OverrideMenuCommand, two tests matter. After a Notify kind 11, a menu command should reach no handler and keep the default Cancel. After a kind 12, handlers should run again.